The PlayerData script has two small bits of noise. The getter for _countPlayedGames ends its return with a doubled semicolon, and the skin rarity roll casts GameConstants.maxPercentForRandomRande to int when it probably already is one. I want both tidied so the code reads cleanly, with no change in behaviour.

The getter returns _countPlayedGames followed by an extra semicolon. That is just an empty statement. It compiles, but it is unreachable noise after the return and may draw an IDE or analyzer warning. Dropping it changes nothing. In the rarity roll, percentChance comes from UnityEngine.Random.Range(0, (int)GameConstants.maxPercentForRandomRande), and the result is assigned to an int.

Removing the cast is only correct if the constant is already an int. If it were a float, Random.Range would resolve to the float overload and the assignment to int would fail to compile. So I need to confirm the constant's declared type rather than assume it. If it is an int, the exclusive upper bound and the spread of rolls stay exactly the same. The rarity sort and the loop over skinsByRarity are left alone. This is cosmetic, so no new test is needed. A successful build plus any existing check on the roll's range should be enough.